Every caller reaches a manager through the long `MonoSingleton<X>.Instance` form, and the rate prompt even spells out the full `Com.Cyvotix.Managers.BuildManager` namespace. Callers should be able to write `BuildManager.Instance`, `DialogManager.Instance` and so on, without any change in behaviour.

Right now the rate prompt's start logic asks `MonoSingleton<Com.Cyvotix.Managers.BuildManager>.Instance.IsGooglePlay`. If that is true, it calls `TryShowRateAndroid`. That path shows the dialog through `MonoSingleton<DialogManager>.Instance.ShowRateUsDialog()` only when `PlayerPrefsStorage.IsCounterValidToShowRateDialog()` allows it, and then logs `FlurryAnalyticsLogger.LogShowedRateAndroid()`. The generic wrapper is noise at every call site, and it ties each caller to the framework base type rather than the manager it actually wants. The same pattern repeats across UI buttons, input handlers, storage and material code, so I am changing them all together.

Each manager probably derives from `MonoSingleton<Self>`. If so, C# already lets the static `Instance` be reached through the derived type name, and I don't need to add a new accessor to every manager. I still need to check that each referenced type really has that shape, or these calls will not compile. Here I add a `using Com.Cyvotix.Managers` so the bare `BuildManager` resolves. Whether `Com.Cyvotix.Framework` is still needed here is worth a look. A test should confirm that the Google Play gate, the counter check, and logging only when the dialog is actually shown all behave as before.